The scripted driver's "hold"/"release" commands press a control at the zero point rather than where a person would press it. On a slider, that press probably moves the value before the test can check anything. Separately, "set" cannot give an input field an empty value. Holding should press the control's middle, or a slider's handle, and "set" should accept an explicit empty value.

Today "hold" stores a GameObject and calls Host.PointerDown with Vector2.zero, and "release" calls PointerUp the same way. On a slider, a press at an arbitrary point probably counts as a click on the track and changes its value. A script that holds the Radius slider just to watch the preview ring would then have already changed the radius. ScreenText now exposes At(Component), which returns the control's centre or the slider's handle. I'll keep the held Component instead of its GameObject so At gets the control itself, then pass held.gameObject to the host calls. A held GameObject could go through GetComponent, but keeping the Component is simpler. The matching test checks that slider.value is unchanged after the press.

For "set", the value is the text after the last space, and a lone quote pair has to become the empty string. I'll compute the value only when split is non-negative, so the no-space case still reports "Nothing to set". ScreenText.Set now returns false for an unparsable slider number or an unmatched dropdown option, and the existing message covers both.